At every call site that unpacks a version 311+ reply, the local holding ConfigUnPack's second argument has a different, often misleading name, such as tmpEU in this file and thePassword or strStarUser elsewhere. The same logic should read the same everywhere so reviewers can see the call sites match.

In this file, when m_LastWelreZoVersion is at least 311, a local string named tmpEU is set in one of two ways. If RemoteSCADAHostingName is non-empty, it gets ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it gets objOPCWCF.BaseInstanceID(). It is then passed as the second argument to ConfigUnPack on tmpArray3. The name tmpEU says nothing about that role. The sibling files repeat the same block with unrelated names like tmpSessionId, anABString and TheConfigKey. That makes them look like different logic when they are not.

I'll rename the local to instanceID in every copy, keeping both branches, the argument order and the catch handling as they are. I'm choosing not to extract a shared helper, because the connection object differs per file. In the relayed case the value is really the computed string, not an instance ID, so the name fits the direct path best. I still prefer one consistent name. In each scope I need to check that instanceID does not clash with an existing local. No test should change. The existing unpack behaviour for both the empty and non-empty RemoteSCADAHostingName cases should stay the same.